The SSRS viewer project does not compile. This file imports a namespace it no longer needs, and it refers to `PageLayout` in a way that can resolve to more than one type. It also defines a print-source handler that collides with another one in the viewer. The viewer should build again, and opening and printing reports should behave exactly as they do now.

The file imports `C1.Xaml.Bcl` alongside `C1.Xaml.Document` and `C1.Xaml.Ssrs`. `PageLayout` probably resolves ambiguously across those imports. I'll drop the Bcl import and add an alias that pins `PageLayout` to `C1.Xaml.Ssrs.PageLayout`. A sibling viewer file uses the same alias, so the usage stays consistent. The rest of the file needs a check to confirm nothing else relied on the Bcl namespace.

The print-source method only builds and hands over `_printDocSource` when three things hold: a source exists, a pending reload has succeeded, and there is something to print. Otherwise `SetSource` is never called. Another print-source handler is compiled elsewhere in the partial class, so this one has to leave the build. I'll wrap it in a conditional symbol that is never defined instead of deleting it, which keeps its guard logic readable for comparison with the active handler.

In the open path, `loc` is assigned `ssrsTarget.ContextLocation` just before `C1SSRSContext` is constructed. Passing `ssrsTarget.ContextLocation` directly gives the same value, and the constructor no longer depends on how `loc` is declared. `loc` keeps its assignment for later use.

A test should pin down three things: the project builds; printing still reaches `SetSource` through the remaining handler; and opening a target that has a `ContextLocation` still sets the context on the source.